When a blog server refuses a drop's login, or otherwise fails during an import, the import simply breaks. Importing recent posts, all posts or remote templates never reports that it stopped, and the server's reason, such as "Wrong login or password", never reaches the main window's log. The user is left with a status bar stuck on "Importing…" and no explanation. Every import should end visibly: the server's message logged as an error, and a closing line that says the import from that drop failed rather than ended. Importing all posts from the menus should be reported in the status bar and log just as recent-post imports are.

Today `ImportRecentPosts` logs in, calls `getRecentPosts` and imports each returned post. `ImportRemoteTemplates` fetches each template type in turn. Neither method guards anything. If `Login` or `Call` throws, for example on an XML-RPC fault for a bad password, the exception leaves the method before `OnImportStopped` runs. Whatever listens for the stop event never hears it, and the reason the server gave is lost in whatever handles the exception further up, if anything does.

I want each import method to own its own failure. I'll wrap the work in a try and keep a single `OnImportStopped` call after it, so the stop event fires on both paths. Only the last word of the message changes: "ended." on success, "failed." when something was caught. A small private helper logs `ex.Message` through `this.Log` at `BASIC` level with `Error` severity, the way publishing reports failures, and returns the closing word. I prefer this to catching in the GUI. A GUI catch would still skip the stop event, and every caller of the drop would have to repeat the handling. If `Login` merely returns false, nothing is thrown and the import still ends normally. If a failure comes partway through the loop, the posts already imported stay imported, their progress has been reported, and the import closes as failed. `ImportAllPosts` sits between these two methods. It still needs a look to confirm it closes and logs the same way, since it should report failure just like the other two.

The log message only reaches the user if the main window listens to `LogEvent` during imports. The recent-posts and templates handlers subscribe to the import events but not to `LogEvent`, so both need to add it and remove it afterwards. The "import all" menu paths call `drop.ImportAllPosts()` directly with no handlers at all. They should go through a main-window method that wires up the same status and log handlers.

A test should start a stub Blogger server that expects one password and give the drop a wrong one. It should then run recent, all and template imports from the main window. The log should contain "Wrong login or password" three times, "\" failed." three times, and an error entry from the drop.